In the unit list editor, if the only unit in a new database is renamed and the edit is finished by pressing Enter, and then OK is clicked, the new name is not saved. Under Mono the rename is silently dropped. The name typed in should be kept.

Today dgLV_CellEndEdit puts back _objOldValue when one is set, clears it, and then calls clsLV.LVEndEdit through BeginInvoke. The bound DataRowView is never told to end its edit. When Enter is pressed in the last listed row, the current cell moves into the grid's new row. Mono's grid then probably cancels the pending edit on the row just left, so the typed value goes back before OK saves the table. Committing the row inside CellEndEdit, with drv.EndEdit() on the row's DataBoundItem when it is a DataRowView, should keep the value no matter what the grid does afterwards. The existing deferred LVEndEdit call still runs.

I would rather fix this at the grid event than in OK_Button, because the cancel happens before OK is ever pressed. Rows that are not bound, or whose item is not a DataRowView, are skipped by the TryCast check.

The test uses a database whose unit list starts with one row. It types "Pcs" into unitName on row 0, presses Enter, and clicks OK. It then checks that TUnit for bchid=0 holds exactly "Pcs".